The layout code in the main menu script, along with a few other scene managers, is cluttered with no-op expressions. Every `GameObject.Find(...)` result is followed by an `as GameObject` cast, often jammed against the closing parenthesis. The same style of noise shows up elsewhere as `? true : false` on boolean comparisons and `(float)` casts on values that are already floats. This makes the positioning code harder to read and keeps it inconsistent with lines that already do without the cast. I want these redundancies cleaned up so the code reads plainly, with no change to how anything is positioned or behaves.

In MainMenuManager, the method that lays out the menu looks up a long series of scene objects by name: the logo, the exit and back buttons, the about and options menus with their boxes, labels and button groups, the music and sound options, and the three lantern buttons. It then sets each object's `transform.localPosition` from `GScreen` dimensions or from `PortingHelper` helpers. Almost every lookup is written as `GameObject.Find("...")as GameObject`. The first lookup in the method, `background`, has no cast, so the file already mixes the two forms.

`GameObject.Find` already returns a `GameObject`, so an `as GameObject` conversion on it can never change the type or the value. It is pure noise. I also want to confirm it doesn't hide a null-handling difference. If Find returns null, `as` passes null through unchanged, and if Find returns an object, `as` returns that same reference. Dropping the cast therefore leaves every variable holding exactly what it held before. Any NullReferenceException that would occur today on a missing object still occurs at the same `transform` access, so the failure mode for a renamed or missing scene object stays the same.

I'll remove the cast rather than, say, switching to `var` or wrapping the lookups in a helper. The explicit `GameObject` declarations match the `background` line and the rest of the codebase. A helper would be a real refactor with its own naming and error-handling choices, and that isn't what this cleanup is for. Keeping each line otherwise identical, including the odd spacing in `aboutMenu=` and `optionsMenu=`, keeps the change easy to review as mechanical.

The same pattern exists in other scripts, and it makes sense to sweep them together. GameModeManager's `pad_mode` and `touch_mode` lookups carry the cast, even though `village_lantern` right above them doesn't. EpisodeSelectionManager repeats it for every village, forrest and volcano element. While I'm at it, a few neighboring redundancies belong in the same pass. `Random.Range(0, 10) > 5 ? true : false` in GoldBarController and in three places in DecoManager is just the comparison itself, so assigning `Random.Range(0, 10) > 5` directly is equivalent and keeps the same probability threshold. In AirTunnelController, `GetBounds().size.y` is a Vector3 component and already a float, so the `(float)` cast before assigning to `var` changes nothing. The inferred type stays float and the position arithmetic is unaffected.

Edge cases are minimal because none of these edits change semantics. The one thing I'll double-check is that no variable was relying on the cast for type inference. All the Find results are assigned to explicitly typed `GameObject` locals, and the only `var` declarations touched are the two heights, which remain float. I also want to be sure I don't accidentally touch any of the literal names passed to Find, since a typo there would silently break layout at runtime rather than at compile time.

There's nothing new to unit test here. What matters is that behavior is pinned as unchanged. The project should compile cleanly. Loading the main menu, the game mode screen and the episode selection screen should place every element, lanterns, arrows, score boxes, labels and back buttons, in the same positions as before, in both the HD and non-HD branches. Clouds, floes and gold bars should still spawn heading left or right with the same odds. If there's any scene smoke test that walks through these menus, it is the right check to run.